The G5 auto-tuning wizard misbehaves in several places. Opening the view can change a drive gain such as the speed gain (0x3101) before the user touches anything. From the finish page, Fine adjustment opens the function list, but Back from there does not return to the finish page. On the simple tuning monitoring page, Start is not offered while the motor stands with its servo off. On the monitor page, Start and Stop do not swap enablement, and the tuning configuration is not locked while trials run. The wizard should write no gain on open, navigate back sensibly, and follow the trials' state.

In the wizard's navigation, Inertia and BasicGains chain TuneModeManual → Inertia → BasicGains → Finish. Every other Id, the function list included, falls into the default branch. There Back goes to FunctionList and Next is null. So when the finish page's btnFineTune opens the function list, the list's own Back points at itself and overwrites whatever Back the finish page set. The fix is a separate case for "PageName.FunctionList" that only clears NextButton and leaves BackButton as the opener set it. Pointing its Back straight at Finish would also work, but it would tie the list to one caller. Keeping the opener's Back fits how the list is actually reached.

The state problems come from names that never match. The page-side names Acquisition, Finish, Standby, Stopped and Tuning have their own values, 17 and 19–22. The auto-tuning manager reports other states. The enum already maps FEEDBACK_RETRIEVED, LOCAL, STARTED and STOPPED onto Finished, Offline, Online and Monitoring for the simple tuning page. The monitor page probably compares against the older names, so its Start/Stop enablement and the lock on the behavior configuration never trigger. I will make those names aliases of the same states: Finish = Finished, Acquisition and Tuning = Online, Stopped and Standby = Monitoring. That is better than rewriting every comparison in the pages. Aliases leave the pages' code alone and make both vocabularies agree by construction. Values 17 and 19–22 drop out, but Disabled keeps 18. I still need to check whether anything stores or switches on the old numeric values. A switch with two aliased labels would no longer compile, so the compiler will flag those cases.

Start on the simple tuning monitoring page stays disabled for a similar reason. The page waits for INACTIVE before offering a start, and INACTIVE is 8, a value the drive never reports for a motor at rest. A drive at rest with its servo off reports ServoOff. Aliasing INACTIVE to ServoOff keeps the page's check and makes it true for the real state. Before that, I have to confirm that no other code relies on INACTIVE being a distinct value.

The gain written on open probably comes from the basic-gains and inertia editors taking their limits from the gain objects. If the limits are applied in an order that briefly clamps the current value, or if setting them raises a value-changed event, the editor writes back to the drive. That code is outside this test file and still needs a look. The outcome I want is that setting limits on open causes no write.

The existing manual-tuning test is a good place to pin the gain. It will read the bytes at 0x3101 before OpenView and compare them right after. It will also click btnFineTune on the finish page and assert the function list is active, then assert that Back returns to Finish and that a second Back still reaches BasicGains.

I will add two more tests. The first steps Next through mechanical selection, tuning configuration, behavior configuration and tuning monitoring on a fresh catalog drive. It asserts IsExternalMotionController is false and btnStartAutoTune is enabled. The second sets the active page to the monitor page directly, as the basic results page would. After btnStartAutoTune, Start is disabled, Stop is enabled and TUNE02Val on the behavior configuration page is disabled. After btnStopAutoTune, all three flip back.